DeepComparer.IsDeepEqual fails on objects whose type has an indexer: it tries to read the indexer like an ordinary property and throws instead of returning a result. Such objects should compare by their regular public properties, with equal ones matching and differing ones not.

Right now DeepComparer walks every public instance property from GetProperties and calls GetValue(obj) on each. An indexer such as this[int] also comes back as a property, but it has index parameters, so calling GetValue without arguments throws. Any type with an indexer therefore breaks the comparison. I can't sensibly compare an indexer anyway, since I don't know which indices matter and the range can be unbounded. So I'll skip properties whose GetIndexParameters() is non-empty and keep comparing everything else the same way. Collections are still compared through the enumerable path before this loop is reached.

In the tests I'll add a small Indexed class with a Size property and an int indexer whose value depends on Size. Two instances with the same Size should compare equal. Two with different Size should not, which proves the ordinary property is still compared and the indexer is skipped rather than causing the call to fail.